In the user detail view model, the method behind the save command is called SaveItem, even though it saves a user. The misleading name makes the code harder to follow next to the item view models. It should carry a name that says it saves the user. This is part of a general cleanup of typos and unclear names.

UserDetailedViewModel wires SaveCommand to a private async method named SaveItem. Its doc comment says it saves edits to the current user and updates the database, so the name probably comes from the item view models. The RequiredFields comment also refers to SaveItem by name. I'm renaming the method to SaveUser and updating both the command wiring and that comment. The method is private and reached only through SaveCommand, so the UI binding to the command should not change. I'm keeping it a rename rather than restructuring anything. The existing behaviour stays the same: the early return when IsBusy is set, and RequiredFields not being called from the save path.

Other files are getting similar fixes: DoesItemExit becomes DoesItemExist, MainMenMainMenu becomes MainMenuMainMenu, and vague locals are renamed. I'll search the project for any remaining reference to SaveItem in this class. No new test is needed beyond confirming that it builds and that the save command still runs.